When "Open URL" is chosen as the action, the address the user types on the URL page is ignored. Validation complains that no file or URL was entered, and a saved task opens whatever sits in the Run File box. An Open URL task should check and use the address typed on the URL page, so that it opens the page the user asked for.

Today ValidateActionInput handles RunFile and OpenURL together and checks only txtFileURL.Text. The OpenURL branch of the task-building Select Case also builds CurrentTask.Parameters from the action type plus txtFileURL.Text. The comment I'm adding sets the intent: the URL is typed into txtURL on the URL page, and the file is chosen into txtFileURL on the RunFile page. So a URL typed in its proper place never reaches validation or the task. The action is blocked with the "please enter or select a file or URL" message, or it opens the run-file text instead.

I keep the shared condition and the shared error text, and pick the field inside it with an inline If on the selected action type. Splitting the branch would only duplicate the message box. In the builder I swap txtFileURL for txtURL in the OpenURL case. RunFile keeps reading txtFileURL. A test should show three things: OpenURL with a blank txtURL is rejected even when txtFileURL holds text, OpenURL builds its Parameters from txtURL, and RunFile validation is unchanged.